Saving edited value mappings from the grid sends broken JSON when a cell holds a double quote or a backslash, such as a hostname like edited "sw" \1. The server rejects the row or stores the wrong value. A row with only the name and template columns also comes out with an extra closing brace. Each grid row should be sent as valid JSON, and any text typed into a cell should arrive on the server unchanged.

Right now each grid row becomes a payload by gluing strings together. For the first two columns it writes the column name and the cell text inside literal quotes. Column 2 also opens a nested "valueMapping" object, and later columns follow the same pattern. Nothing gets escaped, so one quote or backslash in a cell ends the string early or starts a bad escape. At the end the code always adds "} }" and runs Replace(", }", "}") to drop the trailing comma. That replace works on the whole payload, so a cell whose text contains ", }" gets changed too. A row with two cells or fewer still gets the second brace even though no nested object was opened.

I'll quote and escape every key and value with JsonConvert.ToString, since Newtonsoft.Json is already used in the project. This file needs the Newtonsoft.Json namespace imported. I'm keeping the string building rather than moving to a JObject, because the CSV import paths build their payloads the same way and get the same fix, and all three should stay easy to compare. After escaping, every value ends in a closing quote. That means I can trim the trailing comma and space from the end with TrimEnd(',', ' ') without touching cell text. Then I close with "} }" only when row.Cells.Count > 2, and with "}" otherwise. A cell with no value reaches JsonConvert.ToString as a null string, and I still need to check what that produces compared with the old empty string.

The test should edit a hostname to text with embedded quotes and a backslash, save it, reload the mapping, and check that the exact text comes back. It should also check that the other row is left as it was.